Converting a registration's source between the internal RegistrationSourceType and the web-service ReigstrationSourceType only works for a few values, such as Import and Wap. Manual, Automatic, Device, Terminal and TouchTerminal throw an "unknown registration source type" error in both directions. Since Manual is the default source of a new registration, ordinary saves and reads fail. Every source that both enums name alike should convert both ways.

Both conversion methods are switch statements. Each maps only a few members explicitly, Import and Wap among them, and throws an ArgumentException with the localized UnknownRegistrationSourceType text for anything else. So Manual, Automatic, Device, Terminal and TouchTerminal fall into the default branch, even though both enums define them under the same names. Manual is the default source of a new registration, so this probably breaks the common path rather than some rare one.

I'll add explicit case arms for those five members in both directions and leave the throwing default alone. The existing comment says unmapped values, including an undefined integer cast to the enum, should throw rather than silently fall back to a default source. That rules out casting between the enums by numeric value or mapping by Enum.Parse on the name. The underlying numbers may not match, and either shortcut would quietly accept garbage. Any members that exist in only one enum still need a look. They should keep throwing, not be given an invented mapping. Tests should round-trip every shared member through both methods, and should check that an undefined cast value still throws ArgumentException in each direction.